Unloading a spawned crate with UnloadPrefab leaves the clone in the scene, and the prefab probably stays loaded, so it cannot be loaded again. Unload should remove the instance and free the asset so a later load works. The summary comment on LoadAndInstantiatePrefab also misdescribes repeated calls.

UnloadPrefab hands the instance to prefabReference.ReleaseInstance, and its comment says that expects an instance made by Addressables instantiation. The crate, though, is probably a plain Instantiate clone made once the asset load completes, so ReleaseInstance has nothing to track. The clone survives, and the load handle on the AssetReference is probably never released. Switching to Addressables instantiation would be the other route, but it reshapes the load path. The smaller fix is to match how the object is really made: Destroy the clone, then call ReleaseAsset. Destroy is deferred, so the object only reads as null after a frame.

The summary comment on LoadAndInstantiatePrefab is also wrong. A second call before unloading hits Addressables' already-loaded error and spawns nothing, so the comment needs to say that. The tests should pin down the following. There is exactly one clone at the expected position and rotation. A second load throws, logs the "Attempting to load AssetReference" error, and leaves one clone. Unloading destroys the clone. Loading afterwards spawns exactly one new one.